Every host-driven test class repeats the same scaffolding: resetting the engine, pointing it at the repository's Resources, giving the player a temporary save folder, clearing and later restoring the server address, deleting the folder afterwards, and helpers for typing commands and waiting for a scene. The copies have already started to drift. One waits 300 steps for a scene where the others wait 600, and some settle for a second after the scene loads while others don't. I want one shared setup and teardown that all these classes use, so a fix to it applies everywhere.

Right now JobRaceListTests implements IDisposable itself. Its constructor resets the Engine, sets ResourcesRoot from its own CallerFilePath, points UNITY_PERSISTENT_DATA_PATH at a new temp folder, clears GAME_SERVER_URL, calls ConnectorBase.ResetBaseURL and installs a log writer. Dispose undoes all of that and sets the server URL to NoFixedServerAddress.ClosedPort. It also has its own static Run, and its setup helper polls Application.loadedLevelName for up to 600 steps before asserting HomeScreen. HostTests, JobGachaTests, JobHomeMenuTests and JobQaTests contain near-identical copies. The home-menu copy only loops 300 times.

I'll put all of it in one abstract base, HostTest. It takes the constructor/Dispose pair, a protected static Run that returns the host output, and a WaitForScene with an optional settle time, so the classes that waited an extra second can keep doing that through a one-line wrapper. Putting a virtual Dispose on the base is better than making each class call a shared helper, because then a subclass can't forget to clean up. JobQaTests needs the extra hook: it sets and clears UNITY_DEBUG_BUILD and then calls base.Dispose. One thing to watch is ordering. The base constructor runs Engine.Reset before any derived constructor, so JobRaceListTests can set Engine.Log in its own short constructor without the reset wiping it out. JobQaTests calls Engine.Reset a second time after turning on its debug flag, so its own setup keeps that effect. Using a single shared prefix for the save folder is fine because each one still gets a GUID.

Standardising on 600 steps means the home-menu tests get a longer wait, which only makes them more tolerant. No new test is needed. The check is that every existing host test still passes, reaches HomeScreen and RaceMenu as before, and leaves no temp folders behind.